Two request callbacks in the networking code store the parsed result of the component listing in a local named `json`, next to the raw `_json` string. The name hides what the value is and is easy to confuse with the string. Rename it so readers see it holds the components, with no change in behaviour.

Two methods in this class use the same pattern. Each builds a `WWW` from a URL, starts `HttpRequest` as a coroutine, logs the raw `_json` string as a warning, and parses it with `JsonUtility.FromJson<JsonArray<CustomComponent>>`. The result goes into a local called `json`, and `_onSuccess` is then invoked with `json.ToArray()`. Because `json` and `_json` sit one line apart, it reads as though the string were being passed on. The value is actually the deserialized array wrapper of `CustomComponent`. I'll rename the local to `components` in both callbacks and keep everything else as it is: the parsing, the null check on `_onSuccess`, the warning log and the error branch.

This is a rename only. The local is scoped to each lambda, so no callers or other members are affected, and there is no logic to test beyond the code still compiling. I could pull the duplicated body into a helper, but that is a bigger refactor than this clarity fix calls for. Related naming cleanups in the asset bundle loader code (`_asset1`, `_texture` and `_textures` becoming `_loadedAsset`, `_asset` and `_assets`) follow the same idea.